The combo item lookups for ComboBox2, ComboBox3 and ComboBox9 on the Cautela Permanente page provider leak database connections whenever the lookup fails. The most common failure is a value that matches no row. In that case the method returns null as intended, but the data access object it opened is never closed or disposed. Over time this can exhaust the connection pool against the "torridor" database and make the page unreliable. The failure path should release the connection just as the success path does, and callers should still get null.

Each of ComboBox2_GetComboItem, ComboBox3_GetComboItem and ComboBox9_GetComboItem does the same thing. Inside a try block it gets a DataAccessObject from COMPONENTS.Configuration.Settings.GetDataAccessObject for the "torridor" database. It runs a single-row query built with Dao.PoeColAspas and EscapeSqlValue, and takes Tables[0].Rows[0]. It calls Dao.CloseConnection, plus whatever cleanup follows, and returns the row. The bare catch only returns null. The comment in ComboBox2 says that when no row matches, Rows[0] throws and the catch returns null. So "not found" is an expected, routine path, and on that path nothing releases the DAO.

The cause is scoping. Dao is declared inside the try block, so the catch cannot see it. Even if someone wanted to clean up there, they couldn't. Every failed lookup therefore leaves an open connection behind until something else reclaims it, if anything does.

I'll move the declaration of Dao above the try and initialise it to null. Inside the try it gets assigned where it is today. In the catch, if Dao is not null, I call CloseConnection and then Dispose, and return null as before. The null check covers the case where GetDataAccessObject itself throws, or where the Application["Databases"] lookup fails before anything is assigned. In those cases there is nothing to release. I considered a finally block or a using statement instead. But the success path already closes the connection itself, in its own order, before returning, and a finally would run cleanup a second time on that path. I'm not sure CloseConnection or Dispose is harmless when called twice on this DAO type, and that needs a check before I'd rely on it. Cleaning up in the catch leaves the success path exactly as it is and keeps the change narrow.

There is one edge case. An exception can happen after the success path has already called CloseConnection, for example inside Dispose itself. Then the catch would call CloseConnection and Dispose again. That is rare, but I should look at the DataAccessObject implementation to confirm that repeated calls don't throw. If they do, an exception thrown from inside the catch would escape to the caller instead of producing null. That is a change in behaviour worth knowing about. The query text, the use of EscapeSqlValue and the return values all stay the same.

I should also scan the rest of the provider for other GetComboItem methods or lookups with the same pattern, where the DAO is declared inside the try and the catch only returns null. They probably leak the same way and would want the same treatment for consistency. I'll only change the three I've confirmed here.

A test should pass a value that matches no row to each of the three methods. It should check that the result is null and that the DAO's connection was closed and disposed. That needs either a fake DataAccessObject, or watching connection counts against a test database across repeated misses. A second case should check that a matching value still returns the row with DISPLAY_FIELD and the key column, and that cleanup still happens exactly as before on the success path.